Widgets still read font sizes, brushes and other theme values through the legacy OldTheme entry point. The theme access should be consolidated so every widget, this label setup included, gets its values from the current Theme. Then switching themes and languages behaves the same everywhere.

In this widget the right-hand change label's config, right_label_cofig, has its fontsize set from OldTheme.GetFontSize(FontKeys.Smaller) in two places. One is before the loop. The other is inside the loop, which writes the same value again onto a config object that every row's change label shares. The need is not a bug in this file. Theme lookups across the codebase, including several other widgets, are being moved from OldTheme to Theme, and this file has to follow so it does not keep depending on the old entry point.

I am keeping this to a straight rename of the call with the same FontKeys.Smaller key. The redundant assignment inside the loop is tempting to delete, but that is a separate cleanup. It stays, with only its call switched. FontSizeKey is set the same way as before. Other files that use OldTheme probably still need a look. A check should confirm that the change labels still render at the Smaller size.